When the refresh token is refused during a normal API call, the app quietly reports the expired refresh token to the caller, and the user is never taken to the sign-in screen's session-expired flow. A deep link that asks for sign-in (`code=login_required`) has the same problem. Both cases should bring the user to that flow so they can sign in again instead of being left with a broken session. A test should lock this in.

Today the OAuth renewal code sends its `RenewalSessionAccessToken` and `RenewalSessionAccessTokenFailed` notifications on `StrongReferenceMessenger.Default`. The deep-link service does the same for `ACCESS_TOKEN_RENEWAL` when it sees `LOGIN_REQUIRED`. The login view model's switch only opens the session-expired popup for `SHOW_SESSION_EXPIRED`. It probably listens on `WeakReferenceMessenger`, so these messages never reach it. Even if they did, it would ignore those types. I could register the screen on both messengers, but that is a second source of truth. Sending everything on `WeakReferenceMessenger` is simpler, and then I add the three message types as cases that fall through to the existing `SHOW_SESSION_EXPIRED` handling. On success, the payload should be the loaded session rather than the raw token object. The window view model also needs `ACCOUNT_NO_PERMISSION` routed like `GOV_SIGN`. I should check whether any other recipients still register on the strong messenger for these types.

In `ApiClientTests`, the existing test for a refused renewal already checks `IsExpiredRefreshToken`, that a `refresh_token` grant was attempted, and that no `/tax-info` call followed. I'll register a plain object on `WeakReferenceMessenger.Default`, run the call, and unregister right afterward so it can't leak into other tests. Then I assert that a `RenewalSessionAccessTokenFailed` message arrived with a `GPAConnectionNormalResp` payload. A similar check in the local-server tests should pin down that `login_required` delivers `LOGIN_REQUIRED`.